When a diagram is exported to SVG on a machine whose regional settings use a comma as the decimal separator (German, French and many others), the coordinates, sizes and radii are written with commas, for example x="12,5". SVG requires a period as the decimal separator, so browsers and other SVG tools misplace or drop these shapes. In point lists and viewBox values the comma is already a separator, which makes the values ambiguous. Exported SVG should be identical whatever culture the application runs under, so that files written on one machine render correctly everywhere.

The shape base class builds its SVG attributes by joining strings. GetLocationString, GetWidthHeightString, GetRadiusString, the two image builders that write ImgRc, the circle builder, the polygon points builder and GetRectSvgFormat all call ToString() with no arguments on doubles. That uses the current thread culture. On a de-DE system, 12.5 becomes "12,5". The polygon builder joins X and Y with "," and the points with " ", so a coordinate like "12,5,30,25" no longer parses as two numbers. Rect, circle and image attributes fail in a similar way, because an SVG length cannot contain a comma.

The cause is not one function. The same habit runs through the whole export path: the text classes write x/y, tspan positions, font-size and the compartment rect attachment, the ellipse writes cx/cy/rx/ry, the creator writes the root width/height/viewBox, the embedded-SVG shape uses string.Format and an interpolated string, and the foreignObject text writes its values through implicit concatenation. Fixing only this file would still leave broken output, so every numeric value written into markup has to be formatted invariantly.

I could set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant around the export, or once at startup. That is less code to change, but it changes UI formatting for the whole app, or it depends on every caller wrapping the export. It also misses work done on other threads. A single helper extension such as ToSvg() is tempting. But the file already uses ExtendClass statically, and I'd rather not make the semantics unclear, so I'll pass CultureInfo.InvariantCulture explicitly at each call site. It is verbose, but it is local and obvious, and code analyzers can check it. For string.Format I use the overload that takes a provider. For the interpolated string I use FormattableString.Invariant. Bare concatenation such as "x = \"" + Location.X has to become an explicit ToString(CultureInfo.InvariantCulture), because concatenation also uses the current culture.

Edge cases: invariant formatting of a double gives the shortest round-trippable form on current .NET, so values should look the same as they do today under en-US. Negative values, such as the viewBox offsets from -Location.X, keep their "-" sign. NaN or infinity would come out as "NaN" or "Infinity", which is still invalid SVG, but that is a separate data issue and is unchanged. The int/double font-size expression (FontSize - 3) also gets the invariant provider. If the value is an integer the provider has little effect, but it stays consistent. Non-numeric parts, such as the escaped href and the polygon's trailing quote handling, stay exactly as they are.

Other places still need a look: stroke-width, opacity, transform, path data in the line classes, gradient stops and dash arrays probably follow the same pattern. I'll search for ToString() and for interpolated or concatenated doubles across the Svg namespace. Each file needs `using System.Globalization`.

Tests should set CurrentCulture to de-DE (and maybe fr-FR), export a diagram containing a rect, a circle, an ellipse, a polygon, an image, text with tspans and the root viewBox, all at fractional coordinates. They should assert that the output contains period decimals, for example x="12.5", and that polygon points split into exactly two numbers per pair. A second check should assert that the output is byte-identical to the same export under the invariant culture. It's worth parsing the result with XmlDocument and reading each numeric attribute back with double.Parse using the invariant culture.